When a promotion pack in the journal list comes back with no title rows (its genre_title_row is null), building that row fails instead of rendering. Such a pack should display with an empty inner list of zero height, so the rest of the list keeps working.

In the adapter's row-building code, the inner listViewPromotions always gets a new JournalPackagePromotionAdapter built from item.genre_title_row. Its height is then set to rowHeight times packageBookLayout.Adapter.Count. The comment there already says a pack with no rows should get zero height. But when genre_title_row is null, things probably break at one of two points. Either the inner adapter fails on the null collection, or Count does. In both cases the whole row fails. I could substitute an empty list for the null, but that would allocate an adapter that shows nothing.

My plan is to assign no adapter at all when the data is null. Then the height calculation reads Adapter?.Count ?? 0, which covers the null adapter and gives exactly the zero height the comment describes. A non-null but empty list still gets an adapter, and its Count of zero also yields zero height. A test should bind an item whose genre_title_row is null. It should check that the row builds, the inner list has no adapter, and its height is zero. A populated item should still get the full height.